GetTable only works if callers wrap each value in colValues in its own SQL quotes, because the value is pasted straight into the statement. A value that contains an apostrophe, such as a name like O'Brien, breaks the query. Callers should be able to pass plain values and have them matched literally, with no quoting or escaping on their side. This removes a common source of failed lookups and confusing query errors.

Right now GetTable builds the whole SELECT by concatenation. The column list, the table name, each column name and operation, and each entry of colValues all go straight into the text, and the result is handed to ExecuteQueryTable, which runs the string exactly as it is. That is why values must carry their own quotes, and why any quote inside a value ends the literal early. Escaping quotes inside GetTable would be a partial fix that depends on getting the quoting rules right. I would rather let ExecuteQueryTable take the values alongside the query and bind them on the command. GetTable then writes a numbered placeholder in place of each value, using the same index it already uses to pair colNames, operations and colValues. Table names, column names and operators cannot be bound this way, so they stay concatenated and remain the caller's responsibility.

Edge cases: colValues shorter than colNames still fails, as before. If colValues is longer, the extra entries get bound to placeholders the query never uses. I still need to check how SQLite treats that. Because the new argument is variadic, existing ExecuteQueryTable callers keep working. GetTable callers are the real risk. Anyone still passing values with quotes around them will now match the quotes literally. I need to find those callers and strip the quotes. Values are bound as strings, so numeric columns probably rely on SQLite's type affinity, and that should be checked. Tests should cover a value containing an apostrophe, a query with several conditions, and a formerly pre-quoted value.